Several fields on the player class still have opaque short names such as eoj, esf, esj, ejc and emc. Readers of the effect code, tutorial, scene and manager logic cannot tell what these fields mean. The fields should carry descriptive names that say what they track, with no change in behaviour.

In VisualEffect, case 4 places the effect 13 px above the target. In modes 4 and 34 it removes itself once the target's eoj flag is false. In the icon-drawing branch it draws the icon only while eoj is false and FrameCount % 10 > 2. Elsewhere eoj gates the off-screen marker in PlayerManager. All of these uses suggest that eoj means the player is hidden from enemies, so I am renaming it IsHiddenFromEnemies. The comment above case 4 names the flag, so it has to change too.

This is a pure rename across several files. Every reference needs updating together or the build breaks: PlayerManager, MainScene, TrainingTutorial, MapManager, the tests, and probably other files I still need to check. I am leaving names I cannot yet interpret, such as emi, emv and ems, as they are rather than guess. No logic changes, so the existing tests only need the new names, for example IsRoomReady in JobsMatchTests.